In the 1900 date system, a negative serial formatted with the system long date format (for example [$-F800]dddd, mmmm dd, yyyy) still renders as a date. Other date formats such as yyyy-mm-dd show it as no date. The long date format should show the invalid-date text too, so the formats agree.

In the long-date branch (where LongKind is not BinaryPixelOp.CShort), the code today only asks FlxDateTime.TryFromOADate whether the serial converts. If it does, it formats the result with FormatLongDateTime. If it does not, it returns InvalidDateText. A negative serial like -1234.5 probably converts without complaint as an OLE date, so it prints a date before 1900. The other date formats treat a negative serial in the 1900 system as no date.

The fix is to add one guard before the conversion: accept the serial only when d >= 0 or Dates1904 is set. The 1904 system stays as it is, because I don't want to change how it handles negatives here. Zero still goes through the conversion. The comment needs updating to say why. A test should check that -1234.5 with the [$-F800] format in the 1900 system gives the row of '#' characters, the same as yyyy-mm-dd does.